Opening an order's summary can crash, or leave the loading spinner on screen, when the discount, referral discount, refund or duties amount comes back empty or in a form that isn't a number. Each of these values decides whether its optional row is shown. One bad value stops the rest of the order from being applied and leaves the progress indicator up. A missing or unreadable amount should hide its row and nothing more. The other rows should still be set, and the spinner should always be dismissed once the order data has been applied.

Right now the order-loading code sets Shipping, TaxAmount and GrandTotal straight from currentOrderModel.Data. It then checks each optional amount (DiscountAmount, ReferralDiscount, RefundAmount, DutiesAmount) with Double.Parse and compares the result to zero to set the matching Show…Lbl flag. Double.Parse throws on null and on text that isn't numeric, and nothing in this method catches that. So one bad field aborts everything after it. The later flags are never set and HideProgress is never reached. The existing comment even says the spinner is hidden only when every parse succeeds, which is the behaviour I want to remove.

I'm replacing each Double.Parse with Double.TryParse and folding the result into the condition. A field that fails to parse then goes to the else branch, the same as a zero amount, and its flag is set to false. I'm not wrapping the block in a try/catch. That would still skip the later rows after the first failure, and it would need its own handling to hide the spinner. TryParse keeps each row separate, and it means HideProgress always runs. The comments above the checks and above HideProgress have to be reworded to match. TryParse still uses the current culture, same as before, so I'm leaving culture handling alone here. That may deserve a separate look.

A test should feed null, an empty string and a non-numeric string for each of the four fields. It should check that the matching flag is false, that the other flags still follow their own values, and that HideProgress is called. It should also confirm that a positive value still shows its row and copies the string into the property, and that "0" or a negative value keeps the row hidden.